The rate-this-game prompt can appear again while the played-game count still sits at the first-prompt threshold, even though the player has already seen it. The first prompt should appear only once, when no earlier prompt has been recorded, so players are not nagged.

Right now the check returns true whenever SavedGame.PlayerStats.Statistics[PlayerStatType.TotalTimesPlayed] equals SocialSettings.StacksStartedBeforeFirstRater. It never looks at whether a prompt has already been shown. The code also tracks SavedGame.LastRaterGameCount, which it uses for raterCounter. Probably that value gets set once a prompt is shown. If the check runs again before the next game is counted, the total still matches the threshold and the first prompt fires again. I'll make the first-prompt branch also require LastRaterGameCount to be 0. That field already stands for "no prompt recorded yet", so I don't need a new flag. I'm not changing the equality into a range check, because that would change when the first prompt appears.

There is one edge case I still need to check. If StacksStartedBeforeFirstRater can be 0, and showing a prompt stores the current total, LastRaterGameCount stays 0 and the guard would not stop a repeat. I also need to confirm where LastRaterGameCount gets written. A test should cover two cases at the threshold total: with LastRaterGameCount at 0 the method returns true, and with a nonzero value this branch no longer fires.